When a shift runs past midnight, login stamps the shift number with the wrong date. Someone who logs in during the evening part gets yesterday's date, and someone who logs in after midnight gets today's. A night shift should carry the date of the day it starts, whichever side of midnight the login happens on.

In the branch that handles a shift crossing midnight, the shift-day code has its two outcomes swapped. When `now.TimeOfDay > startTime.TimeOfDay` (the evening part, before midnight), it sets `tmpShiftDay` to yesterday. When `now.TimeOfDay < endTime.TimeOfDay` (the early-morning part), it sets it to today. The fix is to exchange the two: the evening side uses `now`, and the morning side uses `now.Date.AddDays(-1)`. I keep the two comparisons exactly as they are. Only the assigned dates are wrong, and rewriting the branch would risk changing which shift gets matched.

The test has to pin down both sides against the real clock, because the code reads `DateTime.Now`. When the hour is 2 or later, I start shift 4 one minute ago, so the strict greater-than holds, and end it at 01:00 the next day, so the morning check stays false. Before 02:00, I use 23:00 to 03:00, so only the morning check holds. The test expects the date plus "4" in `RetailGlobal.ShiftNumber`. It turns `IsShiftCtrl` on and resets the shift times in a finally block so other tests are unaffected.